The reflection mappers that turn Polynom API objects into web API models are still tied to the old Welletec.Polynom.Api interfaces and to the model and interface types in the Web.Api.Data projects. The element factory table mapper needs to read from the FullMdm wrapper's element factory table and produce the client-side models, like the other mappers being moved. Until that happens, the reflection layer cannot compile against the new wrapper and the shared client contracts, and the migration stays half done.

Right now ElementFactoryTableMapper has two entry points: Map, which fills an IElementFactoryTable from a Welletec.Polynom.Api.IElementFactoryTable, and ToElementFactoryTable. Both take an IPropertyOwnerContainer. Along the way the mapper builds named references from core properties, copying AbsoluteCode, ObjectId, DisplayName as Name, and ObjectType straight into TypeId. That straight copy only works while the source enum and the destination enum are the same type. Once the source is the FullMdm wrapper, I expect ObjectType to be the wrapper's own enum, and TypeId to expect IdentifiableObjectType from Plugins.Contracts.

I'm doing the same thing I'm doing in the sibling mappers (AppointedConceptMapper, PropertyRefMapper, EvaluationPropertyInfoRefMapper). I point the source parameter at the fully qualified Welletec.Polynom.Wrapper.FullMdm.Interfaces.IElementFactoryTable. I swap the Data.Interfaces and Data.Models usings for Client.Interfaces and Client.Models. I cast ObjectType explicitly to IdentifiableObjectType. Writing the full qualification on the parameter keeps it from clashing with the client IElementFactoryTable that dest uses. A translation table between the two enums would also work, but every other mapper uses a plain cast, so I'll stay consistent. The catch is that the cast depends on the two enums sharing numeric values. I should check that probably, and a test should pin it down.

Everything else about the mapping stays as it is: a null source returns early from Map, and ToElementFactoryTable returns null. The tests should cover a null source, the copied AbsoluteCode, ObjectId and Name, and TypeId coming out as the matching IdentifiableObjectType for each object type the mapper can meet. Every caller that passes the old API type still needs to move over too.